A friendly drone that arrives without a spawn place of its own never gets anywhere to hover when the player's covers are not enemy covers. It ends up stuck and never shoots. It should hover in front of the player's cover and fire at enemies.

Drone.CalculatePlaces fetches covers from the current scene using the player filter for friends and the enemy filter for enemies. It then keeps only the ones that are EnemyCover. For a friend, the covers matching the player filter are probably not EnemyCover, so the list comes out empty. The loop that keeps generating candidates until there are 80 places then never finishes, which the existing comment already admits. The EnemyCover check throws away the player-filtered covers a friend relies on, so I'll drop it and let the filter alone choose the covers. I'll also remove the warning from the comment. I prefer this to adding a guard on an empty list, because a guard would still leave friends with no places at all. An empty filter result could still loop forever in a scene with no player covers, and that case needs a separate look.

The test starts a RageDrone enemy and a friendly Drone that uses CoverDroneSpawn. It asserts that places exist and that they are lifted between 2 and 2.5, with z between 1 and 7, meaning they sit in front of the cover along the fighting direction. It then checks that the friend reaches Shoot, targets the enemy, and lowers the enemy's health.